The grid component's horizontal scroll actions need to behave the way the B10110 and M20110 screens rely on when they keep two grids in step. ScrollRight should move right by HorizontalScrollCount. HorizontalScrollToFirstPage should return to the left edge. Both should raise the grid's Scroll event, so a paired grid can follow.

B10110 and M20110 keep two GcMultiRow grids in step by listening for horizontal Scroll events on one grid and applying the same movement to the other. That only works if ScrollActions.ScrollRight moves by exactly HorizontalScrollCount, if HorizontalScrollToFirstPage returns to the left edge, and if each of these raises Scroll with a ScrollOrientation of HorizontalScroll and consistent OldValue and NewValue. I still need to check the grid's scroll code to see whether these actions bypass the event or ignore HorizontalScrollCount. Wherever they move the offset, they should route through the same path that raises Scroll.

The test puts a grid on a 300-pixel-wide form so the color table's columns overflow and a 100-pixel move is possible. It sets HorizontalScrollCount to 100, runs ScrollRight and then HorizontalScrollToFirstPage, and records NewValue minus OldValue for horizontal events only. The expected sequence is 100 then -100. That pins down the step size, the return to zero, and exactly one horizontal event per action.